Checking an exported answers folder against the hashes stored beside it never catches a change. Compare always reports the folder as unchanged or inconsistent, because it never reads the saved verification file. A later check should tell an intact export from an altered one.

The constructor builds `_source` as `new XmlFormatFile(FilePath, false)`, so the document always starts fresh and never reads the file on disk. That fits `Save`, which writes the hashes for a new export. `Compare` uses the same `_source`, though, so a new `ProtocolVerification` made later for the same folder has no stored hashes. The comparison can never see the earlier hashes. I keep the fresh document in the constructor for `Save`. At the top of `Compare` I replace `_source` with a document opened with `read` set to `File.Exists(FilePath)`, which means `_source` can no longer be readonly. Reading only when the file exists avoids opening a missing file. With no stored file the stored side is probably empty, and `SequenceEqual` then fails on count, so the result is `Error`. That still needs a check.

A test should save an export for a temp folder, then check it with a separate instance. Compare should return `Success` for the untouched folder, and `Error` after one answer file's content changes.